The quotation print test checks the document number and the amount in words on the printed quote, but not the sender's telephone. If that field went blank or wrong, nobody would notice. The printout should carry the sender's phone, and a test should prove it, just as the shipment print test should prove the department line. Some notes in the test file also mislead: the helper that opens a new quote claims to pick a department, and several steps give no reason for what they do.

In the quote print test, `SaveQuote` stores two quotes, the quote window is closed with `Shut(App.m_bj)`, and the list is opened through `ToolStripMenuItem17`. The first quote is then printed with `ToolStripButton7`. The captured `paper` is checked only for "NoFax: " plus the number and for the amount in words, "YMB: 人民币大写：壹佰元整". Any other field on the report can regress silently. I want to pin "SenderTel: 0755-1111". That value probably comes from the sender department the fixture sets up, so I should confirm where 0755-1111 is seeded before I rely on it. I am asserting the whole "label: value" pair rather than just the number, because that catches both a missing field and a field bound to the wrong column.

The shipment print test has the same gap. It checks `danno` and `JEDaXie`, so it should gain the department line "bm: 发货部门：出货一部" on the slip printed through `outmang`. Keeping the two tests parallel makes a failure in one easy to compare with the other.

While I'm in the file, the summary on `OpenBj` says it opens the form "as a user of the given department", but the helper takes no parameter, so I'll trim that wording. Two steps also need a short note. In each, the slip window is opened from the `出货单据C` menu and closed again. That exists so a window that was opened and then closed does not count as open, either when a product is picked or when 指定到 looks up a number. The `Shut` calls before printing need a note too: the list prints with the quote or slip window closed. These are comments only, so behaviour stays the same apart from the new assertions.